The RNC lookup in the NCF type form is hard-wired to one service address. It cannot be pointed at another server without rebuilding. Also, when no NCF type button is chosen, the fallback ignores the cashbox's own default. Make both follow per-installation configuration.

Today the lookup builds its URI from a fixed base for both routes. The name route, used when bySocialReason is set, returns a list. The RNC route returns a single record. The new name-search form reads a RncServiceUrl setting from CustomLibrary settings. So I'll prefix both routes with that same setting, keeping the paths and the criteria interpolation as they are. The setting probably needs to exist with a sensible default. A trailing slash in the configured value would produce a double slash, which is worth checking.

For the fallback, the method currently calls the parameterless NcfRepository.GetNcfType when no button is checked. I'll pass AppRepository.cashbox.DefaultNcfTypeId so each cashbox picks its own type. I still need to confirm that the overload taking an id exists and what happens when the id is unset or cashbox is null. A test should pin down that an unchecked form returns the cashbox's default type.